Saving a receipt as a draft from the review screen (marked AI-checked) no longer builds against the audit log, because its audit call still uses argument names the log no longer accepts. The review step must compile again and keep recording its RECEIPT_REVIEWED audit entry.

When the reviewer saves the selected receipt as a draft, this handler calls Core.Domain.AuditLogStore.Append with the action RECEIPT_REVIEWED. It passes named arguments targetType, targetId, detailJson, clientId and clientCode. Other call sites, such as the chart-of-accounts view model, are moving to actorName, and the parser now uses VendorName and TotalAmount naming. So Append probably now takes entityType, entityId and diffSummary and no longer has a clientCode parameter. That would explain why this call fails to compile. I still need to check the real signature before editing.

The smallest fix is to rename the arguments in place and drop clientCode. It was only ever passed null, so nothing is lost. I would rather not add a shim to AuditLogStore that accepts the old names, because that keeps two vocabularies alive. The detail text, the receipt id, _activeClient?.Id and the status message all stay as they are. Other callers that still use the old names probably need the same rename. A test should save a receipt and check that one entry is logged with entity type "receipt", the receipt's id and the active client's id.